When a GvG server request fails during the chouryaku (defection) flow, players get stuck or are told something succeeded when it didn't. Cancelling a chouryaku offer shows the success message even if deleting the record failed. Accepting a defection can leave the wait panel open forever on error, and a failed kunkou reduction goes unnoticed. The wanted outcome is that failures show the communication-error message, close the wait panel, and leave the player where they were, in the original clan.

In the cancel path, the callback passed to GvGDataStore.deleteBouryakuRecordAsync closes the wait panel and then always shows message 340 and increments the chouryaku sync data, ignoring the NCMBException it receives. When e is not null, I want to show message 113 and return, so that neither the success message nor the sync increment happens.

In the defection coroutine, when diff is negative, reduceKunkouAcm is called without any callback and isEndKokudaka is set at once, so a failed save never sets isError. I am giving reduceKunkouAcm an optional NCMBCallback parameter that defaults to null and passing it through to SaveAsync. Keeping it optional means other callers still compile unchanged. The callback here logs the error, sets isError, and only then sets isEndKokudaka. The wait sequence never waits on isEndDoumeiDaimyo, even though the branch that clears KassenDoumeiDaimyoId probably sets it. I want the coroutine to wait for that flag too, so an error from that request gets counted before isError is checked. That flag probably has to start true when no alliance exists, which needs a look. Finally, the isError branch shows 113 and breaks out, but it leaves waitPanel open and the player stuck, so it needs to close the panel.

A test should accept a defection while GvGPlayer saves fail. It should assert that 113 is shown, that there is no WaitPanel(Clone), and that the player's GvGDaimyoId is unchanged. The related menu code in GvGMenuBouryaku gets the same kind of error message and wait-panel closing, including the case of an empty player list.